When a period string is a single date, parsing ignores the format provider the caller passes in, so dates are read by some other culture's rules. Also, a period within one day does not display its begin and end times as proper readable times. Both should work.

In the single-date branch, DateTimeEx.TryParse is called with only the string, so the format value that this parse method receives is dropped. A caller who passes a specific culture gets day and month read by some other rules, probably the current culture's. The fix is to use the overload that takes the format and DateTimeStyles.None. I still need to check that this overload exists on DateTimeEx and that `format` is the IFormatProvider in scope. The period then still runs from the parsed instant to EndOfDay().

For display, when Begin and End fall on the same local date, the code passes formatString, which is meant for dates, to a TimeSpan's TimeOfDay.ToString. TimeSpan format strings follow different rules, so this probably gives wrong text or throws. Using ToLongTimeString on LocalDateTime gives a proper time string. It follows the current culture, not formatString. Tests should cover: a date-only string parsed under a non-default culture, with the period ending at 23:59:59, and a same-day period's string showing both times.